In the ball-avoiding minigame screen, the life icons are built by passing the character's movement speed constant as the third argument of the sprite constructor. That argument probably means something other than movement speed. As a result, tuning how fast the character moves could quietly change how the life icons behave. The icons should get their own fixed value, independent of gameplay tuning. While we're here, the control-helper setup and the movement code should read as clearly as the matching code in the other minigame screens.

When the life icons are built in the loop over NUM_LIVES, each RenderSprite gets the character's image, a 50×50 size, and CHAR_SPEED as its third argument. CHAR_SPEED is the constant the update loop multiplies into the character's movement. The third constructor parameter is probably not a movement speed, and the icons never move after being placed 50 pixels apart. So the coupling looks accidental. I'll give the icons a plain 1000f literal so they stop depending on the movement constant. I still need to confirm what that parameter controls and what value CHAR_SPEED holds today. If they differ, the icons' behaviour may shift slightly, and that is the intended effect. I don't want a new named constant for a value used once.

In InitControlHelpers, the position passed to ButtonCreator.GetButton is named p. The other screens are being aligned on controlPos for the same helper, so I'll use that name too. Both branches, LeftStick and RightStick, use the same position, size 80 and 2000f, and that stays as it is. In the movement line, stick.Length() is cast to double before Math.Pow. A float argument widens to double on its own, so the explicit cast adds nothing. The result, the Sensitivity exponent, the 0.5 floor on m_fGameSpeed and the CHAR_SPEED factor are all unchanged.

A test should check two things. Changing CHAR_SPEED must leave the life icons' construction untouched. Character displacement for a given stick input, Sensitivity and game speed must be the same as it was before the cast cleanup.